The sync test creates the sync meta table on the user's database, but the app's Neptune store is moving onto the dive-site database that sits beside it. Once it moves, the store looks for that table in a database where it does not exist. The test needs to keep exercising the sync against the database the store actually uses.

Right now the test opens `user.db` in a temp directory and creates `SyncableMeta` on `reference.Connection`. It then wraps the reference in `SWCNSQL`. With the store change, `SWCNSQL` no longer points `NSQL` at the reference passed in. It keeps its own connection reference, and in `OpenSiteDb` it calls `ChangePath` to the file named by `DiveSiteDBFactory.DiveSiteDatabaseName` in the same directory as the user database. It also creates the deltas and `dive_site` tables there. The constructor does this immediately when the reference already has a connection, which is the case in this test.

That leaves the meta table in `user.db`, while every read and write through `sql` hits the site database. The fix is to create the table on `sql.Connection` rather than the reference. The call has to come after `SWCNSQL` is constructed, because the site database only opens at that point.

I could instead work out the site database path by hand and open it in the test. That would copy `SWCNSQL`'s path logic and could drift from it, so I won't. The test should pin down that the meta rows, deltas and `dive_site` rows all land in the one database the store opens.